In the friends tab, if a press or drag ends before the info tooltip has appeared, the recorded press start is never cleared. A later press then reuses that stale start time, so the tooltip timing goes wrong. Every release should start the next press fresh.

Right now OnDrag records PressedTime from RealTime.time only while nothing is shown and PressedTime is 0. The release handler clears PressedTime only inside the isShown branch, next to hiding UIInfoPanel and resetting isShown. So when the user releases before the tooltip has shown, PressedTime keeps its old value. The next drag finds it non-zero and never records a new start. Whatever measures elapsed time from PressedTime probably sees a much longer hold than the real one, and the tooltip may pop up almost at once.

The fix is to reset PressedTime to 0 on every release, outside the isShown check, while the hide call and the isShown reset stay where they are. The comment in OnDrag should then say that the release always resets it. I still need to check the code that compares PressedTime against a delay to make sure it treats 0 as "not pressed". A test should cover this sequence: press, release before the delay, press again. The tooltip must appear only after a full delay counted from the second press.